Callers of the EvneRexAPI facade cannot find out how many channels a device reports in its description. They need that count to build per-channel settings UIs. A timed-out request also reports TIMEOUT, while the other communication checks use BAD_COMMUNICATION for the same kind of failure, so error handling is inconsistent.

The JSON description has one root "Settings" section per channel, named "Settings" and "Settings__ch...". The facade exposes GetStreamingDictionary and similar pass-throughs to _genericCommunicationFunctions, but nothing exposes a channel count. I'll have the JSON manager count root keys starting with "Settings" and return 0 when no description has been read (_root is null). The generic communication layer then forwards that count, and EvneRexAPI gets a thin GetNumberOfChannels that delegates to it. This matches how the other getters are layered. I'm not making the facade parse the JSON itself.

In the request path, a failed ACK with remainingBytes at -1 or below is currently mapped to TIMEOUT. I'm mapping it to BAD_COMMUNICATION instead, which is what the connection check already expects. WRONG_BYTES remains the result otherwise.

Tests should pin down several things. The sample description yields exactly 1 channel, and an unread manager yields 0. The timeout case surfaces BAD_COMMUNICATION. Callers that still compare against TIMEOUT probably need a look.